The calculator's history list cannot remove a single entry. The only way to get rid of an unwanted calculation is to clear the whole history. Users should be able to press and hold (or right-click) a history entry and get a context menu with a "Delete" command. Choosing it removes just that entry and closes the menu, and the rest of the history stays as it was. Deleting the last remaining entry should bring back the empty-history message. The command needs a proper localized label and an accessible name.

The HistoryList markup today builds each history entry from a StackPanel that holds the expression and result text blocks. Nothing on that container reacts to a hold or right-click. Entries only go away when the whole collection is cleared. So the missing piece is a per-entry command, and the natural place for it is a ContextFlyout on the element that hosts each entry in the item template. A hold on that element then opens a menu tied to that particular entry.

I'll use a MenuFlyout with one MenuFlyoutItem named DeleteHistoryMenuItem. Its Text and AutomationProperties.Name come from x:Uid resources, "DeleteHistoryMenuItem/Text" and the matching AutomationProperties.Name key, so both resource strings need adding. Naming the item also lets UI tests find and tap it. I'm choosing a flyout on the template rather than a delete button inside every row, because a button would clutter an already dense list and would be easy to hit by mistake. The Click event goes to an OnDeleteMenuItemClicked handler on HistoryList. The generated wiring reaches the control through a weak reference, so the handler has to be an accessible instance method on HistoryList with the usual sender/args signature. That handler still has to be written. It should probably take the entry from the sender's DataContext and ask the history view model to remove it. I need to check that the flyout item really inherits the entry's DataContext on this platform, and that the view model has, or gets, a single-item removal.

Every item template now carries a MenuFlyoutItem, so the helper extensions need a matching XamlApplyHandler9 delegate and a MenuFlyoutItem overload of the apply method. Without them the generated code won't compile.

There is also a scrolling concern. New calculations should scroll the list to the bottom, but deleting an entry should not yank the view around. I'll hook HistoryListView.Items.VectorChanged in the constructor and call ScrollToBottom only when CollectionChange is ItemInserted. I still need to look at where scrolling currently happens, so it doesn't fire twice or also fire on removals.

The test should enter two calculations and hold the "2 + 3 =" entry. The menu should then show "DeleteHistoryMenuItem: Delete". After tapping it, that entry should be gone, "4 × 5 =" should still be there, and the menu item should no longer be on screen. Holding an entry that doesn't exist, such as "9 + 9 =", should report that the list has no such item rather than crash. Deleting the remaining entry should bring back the HistoryEmpty message.